The invoice view model cannot show or edit whether an order is a freight order, the supplier's invoice date, or whether the invoice is a comparator invoice. Views that bind to these values get nothing, and edits are not reported back to the UI. Make these three values bindable with change notification.

The class already has partial hooks such as OnReferenceNumberChanged and OnInvoiceSupplierIdChanged, and probably the backing fields _isFreightOrder, _supplierInvoiceDate and _isComparatorInvoice. What it lacks is public properties that XAML bindings can reach. Other view models are being given the same kind of property, for example SupplierInvoiceDate and IsComparatorInvoice on a sibling invoice view model, so the fix here is to add the same plain property shape. Each getter returns its field, and each setter assigns the value and calls RaisePropertyChanged with a lambda naming the property.

I am not adding new partial hooks or validation. The other properties being added elsewhere don't use them either, and nothing here calls for extra logic. SupplierInvoiceDate stays DateTime? because a missing date is valid. I should check that the backing fields exist with matching types, and that no other part of the partial class already declares these names. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.